The Common warehouse form still sets its three TextNumBox fields, txt_仓库ID, txt_仓库名称 and txt_备注, to old enum member names: `enum_字符输入控制.All` and `enumInputType.String`. The TextNumBox enums in Frame now use Chinese member names, and other forms across the solution are being moved onto them. This form should be moved too, so that it compiles against the current control and still places no restriction on what a user can type into the warehouse ID, name and remark boxes.

In this form's designer code, all three warehouse text boxes set `Input_字符输入控制` to `All` and `InputType` to `String`. Both are "accept anything" settings for a free-text field. The other forms being updated at the same time map their old members to `不限制`, `不允许输入特殊字符`, `小数` and `整数`. Examples are `全部字符`/`String` on the password box and `大小写均可`/`String` on the 名称 box. So `All` and `String` are probably no longer the names the control exposes, and this form will probably not build until it is updated. Before I rely on that, I still need to check Frame.TextNumBox to confirm the current member list.

To keep the behaviour the same, I map `All` to `enum_字符输入控制.不限制` and `String` to `enumInputType.不限制`. That matches how the Common 名称/备注 form and the password/operator-ID fields were translated. I am not choosing `不允许输入特殊字符`. Some forms did move to it, but those forms had a restricting mode such as `字母加数字` or `半角` before. This form had no restriction, and tightening it would change what warehouse names and remarks users can enter. Everything else on the three controls stays as it is: MaxLength 50 and 25, locations, DecimalPlaces 0 and the allow-navigation flags.

I should search the whole solution for other references to `enum_字符输入控制.All` or `enumInputType.String` and the other old names. Any left in the forms not yet updated will fail to compile. There is no real unit test for designer properties. The check is that the project builds, that the form opens in the designer, and that mixed Chinese, letter, digit and punctuation input is still accepted in all three fields.